In PlayerUIItem, the field holding the row's original text colour is named `dc`. That name doesn't say what it holds, so anyone reading the highlight/unhighlight logic has to trace it back to Awake. Rename it so its purpose is obvious. Behaviour stays exactly as it is.

Today Awake copies position.color into a private field called dc. In Init, the else branch assigns that stored colour back to the position, name and score text when the row is not highlighted. The comment in Awake explains the intent, but the field name itself carries none of it. I'll rename the field to defaultColor so the restore branch reads on its own. I'm keeping the comment, since it still explains why the colour is captured in Awake and not in Init.

The field is private, and it is not marked SerializeField. So the rename should have no effect on Unity serialization or on any prefab data. Nothing outside the class can reference it either, so the only edits are the declaration, the assignment in Awake and the three assignments in the else branch. This is a pure rename. There is no new logic to test beyond confirming the class still compiles and an unselected row still shows the prefab colour.